The model classes in ErpWeb.Services.Models, starting with BenefitType, no longer build cleanly next to the companion source files that now define some of the same members for each model. For BenefitType these include the private backing fields, _ModelName, _TableName, ToString, ToStringJson, ToStringUrl and the BenefitInKind lookup. Each member must end up defined exactly once, so the project compiles and the models behave as before. The properties with their validation and display attributes, the select SQL, ToStringUrlParameters and the stored-procedure name should stay in this file. The same cleanup is needed across the other model and search classes.

Right now BenefitType is a plain, non-partial class that holds everything for tbBenefitType in one place. That covers the backing fields (_EntryID, _BenefitTypeName, _CreatedBy, _CreatedOn, _UpdatedBy, _UpdatedOn, _IsDeleted, _SysRowVersion), the annotated properties, the _ModelName and _TableName names, _SelectSQL, the ToString family, an async method that returns DTO.BenefitInKind("EXEC GetBenefitInKind @BenefitTypeFK=" ...), and the static SysDataSP. The file also declares two aliases, DTO and dto, both pointing at ErpWeb.Services.MyCode.DataAccessLayer.Helper.

The problem is duplication. The same members are now produced in a separate BenefitType.cs. A second definition of the class cannot coexist with a non-partial one, and two copies of a field or method with the same signature will not compile. So the class has to become partial. After that, everything the other part already provides has to stop compiling here, while the pieces that belong only to this file stay: the properties with their Key, Required, MaxLength, RegularExpression, DisplayFormat and HiddenInput attributes, _SelectSQL, ToStringUrlParameters and SysDataSP. The property getters and setters still read and write _EntryID and the other backing fields, so those fields must really exist in the other part. I want to check that before relying on it.

I could delete the duplicated members outright. Instead I'll wrap each one in #if REPEAT with a comment naming the file that now builds it. REPEAT is probably never defined in the build, so the code drops out of compilation. It still stays readable next to the properties it belongs to, and anyone comparing the two parts can see what moved where. Other classes in the same namespace get the same treatment: BenefitInKind_Search, BilledCustomerItem, CustomerFullName_Search, BankAccountBalance and VesselRegisterAppnProcessingAction_Search. Using one marker everywhere keeps the convention consistent and easy to grep.

Once the BenefitInKind method is excluded, nothing left in this file refers to the DTO or dto aliases, so I'll drop both. That also removes a potential clash if the other part or a nearby namespace introduces its own DTO name. The catch is that defining REPEAT would now break this file, because the excluded method still says DTO. That is acceptable only as long as the symbol stays undefined, and I'll keep that in mind rather than rely on it silently.

There are a few edge cases. The XML summary about enclosing key/value pairs in double quotes sits just before the ToStringJson guard. With REPEAT undefined, the next member it precedes is ToStringUrlParameters, so the doc comment ends up attached to the wrong method and is worth a look. ToString and ToStringJson both call ToStringUrlParameters, which stays here, so the other part depends on this one being compiled alongside it. I also need to confirm that the other part keeps the same withParents values: false passed explicitly by ToString, and a default of true for ToStringJson. Otherwise callers relying on optional arguments would change behaviour. The remaining unshown classes in the same refactor need the same partial-plus-guard treatment, or the build will still fail on them.

For tests, the first thing to pin down is that the project compiles with REPEAT undefined. Next, a BenefitType instance should keep its values through every property, including SysRowVersion and the nullable dates. ToString, ToStringJson and ToStringUrl should produce the same strings as before for a populated instance. The BenefitInKind lookup should still issue GetBenefitInKind with the instance's EntryID. A reflection check can also confirm that each of these members exists once on the type, and that the data annotations are still present on the properties that MVC validation reads.